In the audio/visual preferences, the audio output a user picks is never remembered. After the pane reloads, the selection always falls back to the first entry ("Default"), and saving does not store the chosen output at all. Users who route playback to a specific device have to pick it again every time. The chosen audio output should be saved along with the other playback choices and shown as selected again when the preferences reload.

Right now the load path builds the AudioOutputs list from SystemInfo.AudioOutputs, with a "Default" entry whose value is null placed first. It then unconditionally sets SelectedAudioOutput to the first item, and the comment admits the saved value is not restored. On save, inside the ExtendedPlaybackSupport branch, HardwareDecoders and VideoRenderer are copied onto the selected playback engine's settings, but nothing is written for audio. So the choice is lost in both directions. The player settings already seem to have an AudioRenderer property, which I'll use as the storage slot. That needs a quick check, since nothing else changes alongside it.

On load I'll look for the option whose Value equals audioVisualSettings.PlayerSettings?.AudioRenderer. If none matches, I fall back to the first entry, because a saved device may have been unplugged. The null-conditional covers a missing PlayerSettings: the lookup value becomes null and matches the "Default" option, which is correct anyway. On save I assign SelectedAudioOutput?.Value next to VideoRenderer, in the same guarded block. Audio then follows the existing rule that renderer choices persist only when extended playback is on, and I'll update that comment to mention audio outputs.

Tests should cover three cases. A saved id that matches a listed output is reselected. An unknown id falls back to Default. A save with extended playback enabled writes the chosen id, or null for Default, into AudioRenderer.